Two spots in the Snarl50 notification code read oddly. The thread that delivers a notification in send() is named pingThread, although it sends a notification and pings nothing. The HTML row builder stores "<tr>" in a one-use variable before appending it. Both should read plainly, with no change in behaviour.

In send(), a background thread is created with threadSender as its ParameterizedThreadStart, IsBackground is set, and it is started with the notification. The local is called pingThread, probably a leftover from copied code, and that misleads anyone reading it into thinking a ping is involved. Renaming it senderThread matches threadSender and what the thread actually does. It is a local, so nothing outside the method depends on the name.

In the HTML row builder, a string prefix holding "<tr>" is declared and appended once, then never used again. Appending the literal straight to the StringBuilder gives the same output and one less name to follow. I am not adding a constant for it, because the other cell tags nearby are inline literals too. Neither edit changes behaviour, so existing tests only need to keep passing: the row markup must still begin with "<tr>" and send must still start a background thread.